The straight-tube sensor feature reports itself initialized before it has taken the sensor type from the device read. Listeners refresh the screen controls at that moment, so they see a stale "not straight tube" answer. The feature should announce initialization only after it answers from the value read.

In the ReadAsync callback, the code sets _IsInitialized and calls OnFeatureInitialized(_Name) first. Only after that does it check readResponse, its ResultCollection and the "SensorTypeCode" value, and set _IsstrightTube when the value's string is "1". Anyone handling the initialized notification, such as the feature manager refreshing controls on FeatureChanged, therefore reads _IsstrightTube before it is assigned. The fix is to move the flag and the notification after the assignment, inside the same callback. I am not adding any other synchronization, because the ordering is the whole fault.

If the response or its value is null, the feature still reports initialized and _IsstrightTube keeps its prior value. I am keeping that behaviour. The shared screens test should gain a "SensorTypeCode" of 1 and the "IsStraightTubeSensor" feature. It should assert that when the feature says it is initialized, it already answers true.